Only the sign-in button is tested against a host: the test presses it twice and checks that the host receives the end-of-sign-in frame. Nothing covers a vote that has a countdown and ends by itself when time runs out. That path matters because nobody presses the button a second time. The button has to leave its running state on its own, the host has to get the vote frames, and the next press has to start a fresh vote. A loopback test for this path is wanted, without copying the host setup a second time.

The sign-in test currently does everything inline. It starts a `TcpListener` on loopback with port 0 and points a `MyNetClient` at that port. It waits until `client.Client` is set, sets `Common.ConnectionStatus`, then creates a `DrawButton` with `code1 = "签到"`. It presses the button and asserts `IsEnd`, waits for `Common.VotingInterval` to clear, presses again and asserts `IsStart`. Last, it reads the accepted socket, with `ReceiveTimeout` at 5000, until the hex of what arrived contains `ProtocolAssembly.EndSign`. Only the presses, the assertions and the final frame are specific to sign-in. A countdown vote test needs the same listener, client and read loop.

So I'll pull the connection and read loop into a private helper. It takes the presses as an `Action` and the expected last frame as a string, and the read loop stops on that frame instead of the hard-coded `EndSign`. The sign-in test then passes its two presses and `EndSign`. I keep a parameter for the frame rather than one shared expected value, because each flow ends on a different frame. The vote flow should end on `ProtocolAssembly.CheckVoting`. The helper keeps its wait for `VotingInterval` before running the presses. That is harmless, and the sign-in presses still wait between the first and second press.

The vote test creates a button with `code1 = "投票"` and `countdownTS` of two seconds, presses it, and asserts `IsEnd`. It then has to let the countdown run out. The countdown is probably driven by a WinForms timer on the UI thread, so a blocking `SpinWait` would never let it fire. Instead I pump `Application.DoEvents` until `IsQuit` is true or six seconds pass, which leaves margin over the two-second countdown, then assert `IsQuit`. After that I wait for `VotingInterval` to clear, press again, and assert `IsStart`. That shows the self-ended vote leaves the button ready for a new vote.

One edge case is static state. Voting presumably checks `Common.is_SignBeforeForm`, which would demand sign-in first. The test sets it to false before starting, and other tests may need to reset or not depend on that flag, which still needs a look. The read timeout means a missing `CheckVoting` frame fails the test instead of hanging it.